On the level-selection map, the sphere frame is drawn on every level, including the special ones (levels 0, 6, 13, 20, 28, 35, 42, 49, 56 and 68) where it should be hidden. Separately, for level 68 the collected-sphere indicators look up the wrong saved keys, so spheres earned there never appear on the map. Both should reflect the player's actual progress correctly.

The frame guard in the GUI code chains `Currentlevel != 0 || Currentlevel != 6 || ...`. No value can equal every listed level at once, so at least one inequality always holds. The condition is always true and SphereFrame is drawn everywhere. The intent is plainly "not one of these levels", which needs `&&` between the inequalities. I keep the same list of excluded levels and only fix the logic rather than restructuring into a set lookup, so the change stays minimal. Level 68 is in that exclusion list, but the sphere messages are sent on their own path, so it is still worth correcting its sphere keys.

In the sphere-restoration block for level 68, the code checks "W9_11_01/02/03". Those look like the keys of the preceding level, so 68 probably saves under "W9_12_0x". The saving side still needs a check to confirm that naming. A test should load the map at an excluded level and assert the frame is absent, then at a normal level and assert it is drawn. It should also set the W9_12 keys at level 68 and check that the DrawSphere flags follow them.